Pressing the JM button in the JMMain tool a second time in the same session must not pack any config file twice. Today nothing guards this. If state from the first run carries over, the generated XMLDataModle.cs gets duplicate entries and probably stops compiling. This behaviour should be pinned down so a repeated press always produces the same model file as a single press.

JMMain keeps a private jmVOList of JMVO entries. Each entry has a url and a name, and a click on JMMain/jmBtn packs the files those urls point to. When it finishes, JMMain/ok reads "OK!" and XMLDataModle.cs is written under HotFix_XXGame/HotFix_XXGame/models. My worry is state that lives on the component across presses: the list itself, or whatever collects the generated text. If it is only appended to and never reset, the second press repeats every file's entry. I still need to check in JMMain where that state is cleared. I would rather have a test that fails on duplication than rely on reading the code.

The test builds the run/config and models folders, starts JMMain, and reads jmVOList by reflection to learn which urls the tool expects. After the first click it writes a small XML file for each entry, with one item carrying that entry's name. It then waits up to 600 loop steps for "OK!", clicks again, and waits again. Finally it checks that the {"items"," marker occurs exactly once in XMLDataModle.cs. Asserting a single occurrence is stricter than checking that the file exists or compiles, and it directly targets the duplication I suspect.